The line reader drops text at the edges of a file. When it reads backward, a file that does not end with a line break loses its real last line, because the reader throws away whatever follows the final break. The first line of the file is also never returned. Reading forward can likewise lose the final stretch of text once the end of the stream is reached. Reading again after re-initialising can also start from old state. Every line should come back in either direction, whether or not the file ends with a newline.

Right now initialisation sets `_Inited` and clears `_EndOfFile`. For backward reading it then always calls `ReadBackward()` once. The intent is to swallow the empty "line" after a trailing newline. When the file ends without a newline, that call eats the genuine last line instead. The fix is to look at the final byte first. I seek to one byte before the end and call `ReadBackward()` only if that byte is 10 or 13. An empty stream skips this step entirely. Init should also reset `_BufferValidLen`, `_PositionInBuffer`, `_IgnoreNextLF` and the decoder, so a second init does not inherit leftovers.

Both read loops stop as soon as `_EndOfFile` is set. `_EndOfFile` probably flips when the last chunk is loaded into the buffer, not when that chunk has been consumed. So the bytes still sitting in the buffer are dropped. Forward, I keep looping while `_PositionInBuffer < _BufferValidLen`. Backward, I keep looping while `_PositionInBuffer >= 0`. When the backward loop runs out with bytes collected in `BufferTransfert`, those bytes are the first line. They get decoded and returned rather than `String.Empty`. I decode with flush set to true, since nothing follows. The byte order handling inside the loop still needs a check, to confirm the collected bytes are already in forward order before decoding.

Tests should cover several files in both directions. I want files with and without a trailing LF, with CRLF endings, a single line without any newline, and an empty file. I also want lines longer than the buffer, so the end-of-stream path is exercised across refills. Finally, re-initialising and reading again must give the same lines.